Three of the goal-kick speech conditions in the rugby audio code look up the kicker's team twice, once for the success count and once for the fail count. The lookup is repeated inline on long lines that are hard to read and easy to let drift apart, so one count could end up taken from a different team than the other. I want each condition to resolve the kicker's team once and use it for both counts. The conditions should behave exactly as they do now. Only the duplication should go.

Three of the condition checks follow the same pattern: the first-attempt check, the check that passes on a low success ratio, and the check that needs at least three attempts with none missed. Each guards on `kicker != null`, reads `kicker.PlayerId` into `kickerPlayerId`, then calls `audioHelpers.SpeechStatTracker.GetStat` twice. The first call gets `SpeechStatData.SpeechStat.GoalKickSuccess` and the second gets `GoalKickFail`. Each call passes `audioHelpers.SpeechStatTracker.GetTeam(kickerPlayerId)` as its team argument. The two counts are summed into `totalGoalKickAttempts`, and each check applies its own test to that total and the counts.

Nothing is wrong at runtime. Both calls pass the same player id, so they probably resolve to the same team. The trouble is in maintenance. The team lookup is written out twice per block, the lines are long, and if someone changes one argument and not the other, the success and fail counts could come from different teams. The comment in each block already states the intent: the stats are kept per team, and this is the kicker's team's kicks. The code should say that once.

My plan is to resolve the team once into a local int, `kickerTeam`, right after `kickerPlayerId`, and pass it to both `GetStat` calls. I make the same edit in all three blocks so they stay alike. I thought about pulling the whole success/fail/total fetch into a shared helper, since the three blocks repeat it. But each block sits inside a separate condition with its own guard and comments, and that is a bigger restructuring than this cleanup needs. A local variable removes the duplicated lookup without changing how the methods are laid out. I keep it an int because it is passed straight to `GetStat` as the team argument, which probably takes an int. I will confirm the return type of `GetTeam` before committing.

Behaviour should be identical. The only difference is that `GetTeam` runs once per evaluation instead of twice. If `GetTeam` had side effects or could return different values across two calls, this would matter, so I will take a quick look at it. I expect it to be a pure lookup. The null-kicker path is untouched: when the kicker is null, no lookup happens and the existing fallbacks apply as before. I need to check that `kickerTeam` does not clash with any existing local in these methods. Other goal-kick conditions elsewhere in the file may repeat the same pattern and should get the same treatment.

Tests should show that each of the three checks gives the same answers as before. For a kicker on a given team with preset success and fail counts, the first-attempt check is true only when exactly one attempt is recorded. The ratio check passes for 1 of 3 (0.33) and fails for 2 of 4 (0.5). The perfect-record check needs at least three attempts with no misses. A null kicker still gives false. Stats recorded for the other team must not affect the result.